On a first start the code database for the year is empty. The account-set window opens anyway, but a new set's region and school pickers have nothing to offer, so the user cannot create a usable set. The start should have the user import codes first, in the right edition for 2015 or for 2016/2017.

Right now ShowAccountSets goes straight to the account-set MDI child: Ztgl_2015 when Is2015, otherwise the 2016/2017 one. It never looks at whether the code database holds anything. YearStart is about to create both code databases from shipped scripts, so a first start will meet empty code tables. The region and school lists that a new set needs are filled by each edition's code import window. So before the account sets appear, I ask start.HasCodes(Is2015). If it says no, I show that edition's CodeImportWindow2 modally, owned by MainWindow. For 2015 that is the one under Beldevo.Module.dmdr2. For 2016/2017 it is the one under IxvoLia.Module.dmdr2, given nfqh.Instance.CurrentYear.

HasCodes checks the rootdqdm appvar, because the import writes it last. A half-finished import therefore still counts as empty. I don't re-check after the dialog closes. If the user cancels, the account sets still open, and the next start asks again. The test should confirm that an empty code database reports no codes, and that after importing a package both editions report codes and their lookups answer.